The editor's dialogs hand keyboard focus back to their parent window on close by calling the Win32 SetFocus API directly from User32.dll. We want this focus hand-back to go through managed WinForms code in every form. Behaviour should stay the same, with no native interop needed for it.

Right now CutByBoxForm declares SetFocus as an extern imported from User32.dll, and so do a dozen or so other forms in RalteTec.TDEEditor. Each uses it on close to return focus to the parent handle it was given. The native call is the only reason these declarations need interop. I am replacing each one with a private static method of the same name and signature. It looks up the window with Control.FromHandle and calls Focus on it when it finds one. Because the name and signature stay the same, the existing call sites keep compiling unchanged. That is simpler than editing every caller or adding a shared helper class.

There are edge cases. FromHandle returns null for a handle that no WinForms control in this process owns, such as a native host window, and in that case focus is probably not restored at all. The method also always returns IntPtr.Zero, not the previously focused handle, so I need to check whether any caller reads the return value. Some files also get small cleanups: a Color alias, dropped usings, and a removed delegate. Anything still using SunLightInfoChangedHandler needs a look to confirm it resolves elsewhere. A test should close a form whose parent is a managed control and assert that the parent ends up focused.